In the image settings dialog, Cancel does not really cancel. If I edit width, height, step, velocity or the chain (aspect lock) option and then press Cancel, the controller keeps some or all of my edits, so the next raster job uses values I meant to throw away. Typing in the width or height box also appears to apply changes at once, on every keystroke, even while the number is half typed. Cancel should leave the controller's image settings exactly as they were when the dialog opened. Live width/height linking while typing should still work when the chain option is on.

Right now WidthT_TextChanged and HeightT_TextChanged call the matching Validating handler, with null for sender and event args, whenever their box has focus. Those handlers probably parse the text, clamp it, write it into Controller.myImgWidth or myImgHeight, and, when chained, fill in the other box. So every keystroke probably changes the controller's values while the user is typing. Cancel_Click only sets DialogResult and closes, so anything already written stays. Passing null args into a Validating handler is also fragile: if it ever sets e.Cancel on bad input, the call would probably fail. I still need to look at those handlers to be sure.

I am fixing both sides. First, when the form loads, right after MaxVelocity is read, I record the controller's width, height, step, velocity and chain flag. Cancel_Click writes them back before closing. That covers every path that can change the controller before Cancel, including real Validating events when focus leaves a box and the chain checkbox. Snapshot and restore is simpler and more reliable than trying to make every handler avoid writing. Second, the TextChanged handlers stop calling Validating. When the box has focus, myImgChain is set, and float.TryParse with Registry.Culture succeeds, they only set the other box's text from myImgK, rounded to 3 decimals. Partial or invalid input such as an empty box simply does nothing. The focus check still stops the two boxes from updating each other in a loop. Clamping and committing stay in Validating.

A test should open the dialog, change each field and the chain flag, press Cancel, and check that all five controller values match what they were at open. It should also check that typing a width with chain on updates the height text but not the controller, and that typing invalid text leaves the other box unchanged.